The end-to-end UI tests check gold and ruby changes against flat amounts that the fake game server hard-codes: one sell price, one level-up cost and one transformer unlock price. The real game takes these amounts from its data tables, so the tests can pass while the client shows wrong numbers, or fail once the fake server charges what the tables say. The wanted outcome is that selling, item level-up and transformer unlocking are checked against the table prices for the exact items involved, and that item enchant and transformer evolution are checked on inventory that is really allowed to take those steps.

Today the sell test clicks btnSell on item 150, confirms, and expects the gold to rise by GameServer.SellPrice. The selected-item sale of one potion (server id 104) then expects a second GameServer.SellPrice. The level-up test takes an item from level 1 to 3 and expects gold to drop by 2 * GameServer.LevelUpGold. The transformer test expects cash to drop by GameServer.NewTransRuby when transformer table id 2 is unlocked. Each of these is one number that does not depend on the item, so the tests only show that the client echoes whatever the fake server decided. They say nothing about whether the amount matches the game data.

I want each expected value built from the same tables the client already loads. For the sale, item 150 is probably the seeded copy of table item 21130362 and potion 104 of table item 1, so the expected gain is the iinfo_sell_price of each from ItemTblMgr.PTR.Find. The second assertion adds the two prices instead of doubling one, because the two items are not the same. For the level-up I expect the cost of reaching level 2 plus the cost of reaching level 3, read as iHeroItemLvCost from ItemLevelTblMgr.PTR.Find(2) and Find(3). This assumes the table is keyed by target level. I still need to check that against how the fake server charges, since keying by current level would mean levels 1 and 2. The unlock uses iRubyPrice from TransformerTblMgr.PTR.Find(2).

I could keep the fake server's constants and just set them to match one item. That would hide the same bug again as soon as a test touched another item. Reading the tables in the test keeps the expected value tied to the data rather than to a number in the fake server.

Once prices and rules follow the tables, two follow-on steps in these tests become unsound. The enchant step works on the item the test has just crafted and levelled to 3, and the transformer evolution works on the transformer the test has just unlocked and enchanted once. A fresh item or transformer probably does not meet the grow or evolution conditions in ItemGrowTblMgr or the transformer grade rules. The server would then reject the request, or the test would pass only because nothing checks those conditions. So I point the enchant at seeded item 112, read it back with Item(112), and expect iEnchant to be 1. I point the evolution at seeded transformer 301 in InfoMgr.PTR._dicTransformerInfos and expect iGrade to be 2. I have to confirm that the tester's seed data really holds 112 and 301 in a state that qualifies, with the gold to pay for it.

The checks that follow each step stay as they are. After the enchant, mine.iGold must still equal Tester.Info.iGold. After the evolution, the account gold must still equal Tester.Info.iGold, so the client and the fake server agree on the balance whatever the cost was. The rest of the sale path is unchanged too: item 150 must be gone afterwards, and potion 104's count must drop by one and match Tester.Items.

Other files probably have to change with this. The fake server needs to charge from the tables, and the GameServer constants may no longer be needed once nothing else reads them. The tests should pin down that each charge equals the table price of the exact item, that the sale of two different items adds up both prices, and that enchant and evolution succeed on inventory that qualifies for them.